When exactly one tower is active and Jeremie is the one holding it, the mission check that compares Aelita's guide's enterable tower against the active towers looks at the wrong entry. It should match the first active tower, so the condition can be met instead of failing or throwing.

Inside the branch guarded by Tour.isThereActive("jeremie"), the code compares VarG.aelita.GetLyokoGuide().id_UNIV_tourEntrable with element [1] of Tour.ReturnActiveTowersInt("[AmplifyColor] "). Index 1 only exists if that list holds at least two entries. The usual case is probably a single active tower. In that case the lookup is out of range, or it reads some other tower's id, and the verification never becomes true. The existing comment even admits the list must hold two entries. Nothing in the branch guarantees that.

I'll switch the lookup to index 0 and reword the comment: once isThereActive has returned true, the first active tower is present. The "no active tower" else arm stays as it is. It is still worth a look whether isThereActive("jeremie") and ReturnActiveTowersInt with that color filter really agree, so that index 0 is always populated. A test should set up a single Jeremie-activated tower that equals the guide's enterable tower and expect verif to be true. A second case should use a mismatching id and expect verif to stay false.